Platform-manager settings in the server settings class are dropped when settings are loaded. The rate limiters, the connection-count checker and their enable flags fall back to their defaults. Whatever is configured for these should carry through on load so it actually takes effect.

Right now the method that copies fields from a loaded settings object into this instance ends at the MFA block (MfaTotpAlgorithm). It never touches the platform-manager properties: PlatformManagerBeforeAuthRateLimiter, PlatformManagerAfterAuthRateLimiter, PlatformManagerConnCountChecker and the two Enable flags. Their doc comment even says neither the load path nor SetServerSettingsAsync copies them. Those properties have no JsonProperty name, so they serialize under their C# names. The values can therefore be present in the source, but they get lost in the copy. I'll add a Platform Manager block to the load copy, following the same direct-assignment pattern as the other groups.

This only covers the load path. SetServerSettingsAsync still won't copy these properties, and the comment should say that accurately rather than claim both paths ignore them. Whether SetServerSettingsAsync should copy them too still needs a look. A test should load settings with non-default values for all five properties and check that each one comes through unchanged.